When a new race starts, the status bar can still show the chrono format and display type left over from the previous race, such as "HH:MM:SS" and "Montre". It should show the new race's settings, for example "HH:MM:SS:cc" and "Chrono". Otherwise the timekeeper sees the wrong format.

At race start, FrmChrono copies FORMATCHRONO, TYPEAFFICHAGE and TEMPSREEL into their _ENCOURS counterparts, then clears the grid and resets ToolStripNbArrivees. Nothing there refreshes ToolStripStatusFormatChrono or ToolStripStatusLabelTypeAffichage. Whatever text those labels held before stays put, so the bar can disagree with the settings actually in force. The form already has a routine, formatChronoDansBarreDEtat, that writes the format into the bar. Calling it right after the _ENCOURS values are set is simpler than copying its formatting logic into the start code. I still need to check that it reads the _ENCOURS values, or at least values that match them, and that it also sets the display-type label.

In the existing arrivals test I want to pin this down. Before calling Course, I put stale values into both labels, "HH:MM:SS" and "Montre". Afterwards I assert they read "HH:MM:SS:cc" and "Chrono". That matches the chrono cells the test already expects in the form hh:mm:ss.cc, so the stale text cannot survive a start without the test failing.